In training mode the match HUD's buttons don't work reliably. The HUD only picks up the game controller outside training, so Update and the handlers that depend on it run against a missing reference. Pressing Pass after the cut-scene should get a training match into normal play, the same way it does in other modes.

Right now Start in HudButtonListener fetches coreGame from Camera.main only inside the block guarded by GameModeManager.mode != TRAINING. That block exists for the team flag sprites, and the comment even admits coreGame stays unset in training. Update and the handlers that use coreGame rely on it, so in training they probably hit a null reference. Adding null checks in each handler would keep the HUD dead in training instead of making it work. The lookup has nothing to do with flags, so the cleaner fix is to move it ahead of the mode check and run it in every mode. The flag loading stays where it is, and the WORLDMAP branch is left alone. The header comment needs rewording to match.

This assumes the main camera carries a CoreGame in the training scene too. That is worth confirming. Player code that falls back to Camera.main when coreGame is missing probably needs a look as well. A test should load Football_Match in TRAINING, click the cut-scene button, then Pass, wait a moment, and assert the state is PLAYING.